In the reward button script, the field that holds the NGUI button component is called `btnSprite`, although it holds a `UIButton` and not a sprite. The class also has a real sprite field, `backgroundSprite`. That makes it easy to misread which object gets its state reset when the reward state changes or the button is clicked. The field should have a name that says it is the button component. The button's behaviour must stay exactly as it is.

Today the script keeps three component references, all filled from `GetComponent`: a `UIButton` stored as `btnSprite`, a `BoxCollider` stored as `buttonColider`, and a `UISprite` stored as `backgroundSprite`. Each branch of the reward-state handling (claimed, available and the fallback `else`) calls `SetState(UIButtonColor.State.Normal, true)` on the button field and then changes the gradient on `backgroundSprite`. The click handler resets the same field after it notifies the parent. Because both fields end in "Sprite" and sit side by side, a reader can easily think the gradient and the state reset act on the same sprite. That confusion is the whole problem; nothing is broken at runtime.

I'll rename the field to `uiButton`, which follows the type name, and update every reference: the declaration, the assignment in the setup code, the three state branches and the click handler. I thought about also fixing the `buttonColider` misspelling at the same time. I'm leaving it alone so this change stays a single rename that is easy to review.

The field is private, so nothing outside this class can depend on its name, and Unity does not serialize a private field without an attribute. That means no scene or prefab data is tied to the old name. I still need to check that nothing reflects on it by string. No behaviour should change, so a test would only need to confirm that the project compiles and that a button in each reward state still returns to the Normal state as it did before.